When a mesh file has a malformed line, or ends before all the counted faces, edges and vertices have been read, the loader throws. The stream it opened on the file then stays open, because it is only closed after every section has parsed. The file can stay locked, and a later attempt to reopen, fix or overwrite it in the same session can fail. The file handle should be released whether parsing succeeds or fails. Successful loads should behave exactly as they do now, and the parse error should still reach the caller.

The loader opens a StreamReader on fname and reads four lines in order. The first holds the face, edge and vertex counts, read with ReadINumber. The second holds four indices per face, the third holds f1, f2, v1 and v2 per edge, and the fourth holds six floats per vertex, read with ReadFNumber. Each line resets s_ind to 0 before parsing. The call to sr.Close() comes only after the vertex loop, so anything thrown before that point skips it.

Several things can throw. A number that fails to parse can, depending on how ReadINumber and ReadFNumber handle bad input, and that still needs a look. A line can be missing: ReadLine returns null at end of file, and parsing a null str probably throws. A count larger than the line actually holds probably runs s_ind past the end of the string. In each case the reader is left to the finalizer, and until then the file is held open.

The smallest fix is to wrap everything from the first ReadLine through the vertex loop in try, and to call sr.Close() in a finally. A using block would do the same job, but the surrounding code already calls Close explicitly. Keeping that call and only guaranteeing it runs keeps the change minimal and close to the existing style. I would rather not catch the exception here: the caller should still see that the file was bad, and swallowing the error would leave mwe half filled with no signal. The reader is constructed before the try, so if the constructor itself throws, for example because the file does not exist, there is nothing to close. That is correct as is.

Indenting the body one level changes no logic. The counts, the s_ind resets and the per-element reads stay the same. The assignment we = mwe and the code after it stay outside the try, so on success they run as before, and on failure they are skipped, as they are now. A short comment saying the file is closed even when a line fails to parse makes the intent clear.

There is an edge case I am not fixing. If parsing fails midway, mwe keeps whatever faces, edges or vertices were added before the throw. That partial state already exists today and is outside this task. Callers that catch the exception should probably not reuse mwe afterwards, but changing that belongs to a separate task.

A test should write a temporary file whose vertex line is missing or holds too few numbers, then call the loader and expect an exception. After that, it should delete or reopen the same path for writing and assert that this succeeds, which shows the handle was released. A second test should load a well-formed file and check the face, edge and vertex counts and a few values, to pin down that normal loading is unchanged.